The date, time and counter bytes in the device reply packets are packed BCD, but the helpers that decode and encode them carry names suggesting IEEE floating-point conversion. Those names sit beside real four-byte IEEE values in the same parsing code, so readers misread what each byte means. The private fields behind the Report event are also named with single letters, which says nothing about their purpose. I want these names to describe what they do, consistently across all exchange classes, while packet parsing, request building and report notification behave exactly as they do now.

Today SetPacket builds the start date and the timestamp by passing bytes 3–11 of the packet through HexToIEE. It passes byte 12 through the same helper into Table[3], and bytes 29 and 30 into the hours.minutes value in Table[8]. The same happens in the branch that offsets everything by length - length2. On the way out, the request builder writes the date into Buf[3..5] with IEEToHEX, with the year as an offset from 2000. The comment in one sibling exchange class already says plainly that these date bytes are BCD. The names claim a floating-point conversion that the data does not involve.

That mismatch is the real problem. The same methods read Table[4..7] as genuine four-byte IEEE values, so a reader sees "IEE" in two different senses a few lines apart. It is easy to conclude that the date bytes are floats, or to reach for the wrong helper when adding a field. I will rename the pair to BcdToByte and ByteToBcd, so the direction and the encoding both read from the call site. The helpers are probably defined once on a shared base class. The declaration has to be renamed there, and every caller across the exchange classes has to move at the same time or the build breaks. That covers this file, the two sibling SetPacket implementations, the L-values-for-day class, and whatever other subclasses call them.

I considered keeping the old names and adding well-named wrappers, but that leaves two names for one operation. Someone would keep using the old one. A straight rename is cleaner, because these helpers are internal to the project and have no outside callers to protect. The comments that mention the helper by name are part of the rename. That includes the one explaining that the raw address byte skips decoding, the one tying the outgoing date to SetPacket's decoding, and the note in the day-values class about what SetPacket stores in row 3. A stale name in a comment would reintroduce the confusion.

While I am touching these classes, I will rename the backing field of the overridden Report event. It is d here and g in the L-values-for-day class. I will call it report in both. The add and remove accessors and the null-checked invocation after the report file is written all follow the field. The name differs from the public Report only by case, which C# allows. In one class the field is a plain delegate and in the other a private event. I will leave that distinction alone, because changing it is not part of this cleanup.

Behaviour must not move at all. Invalid BCD values still reach the DateTime constructor and throw, exactly as before. The (int) casts and the + 2000 year offset stay where they are. The row-3 value is still whatever the decoder returns, and the day-values class still reads it with Convert.ToByte inside its try. Report is still raised only after the file is closed without an exception. The rename must not reorder any of that.

A test should pin the round trip. Encoding 45 should give 0x45, and decoding 0x45 should give 45, at the boundaries a date needs, such as 0, 9, 10, 12, 31 and 59. A sample reply packet should produce the same Table[1], Table[2], Table[3] and Table[8] values before and after the change, in both the plain and the offset branch. An outgoing request for a given date should carry the same bytes 3–5 as before. A subscriber to Report should fire once, after the file exists.